With SYNCMANAGERID set, looking up an opportunity by ID should only find that manager's opportunities. The filter check must not change which opportunity is current. Opportunities reached as sub-records (for example under a parent) should not be dropped by the manager filter.

Today `IsOfTable` in the opportunity table assigns `pRecord as Opportunity` to `m_pOpportunity` so that `GetManager()` can read it, and it leaves the field pointing there. That was tolerable while only the sort path called it. Now the shared `FindRecord` also runs `IsOfTable` on the record it fetched by GUID, so that a move-to-record cannot land on a record outside the table. With the current code, a failed lookup, such as another manager's opportunity, would still overwrite the current opportunity. That silently repoints later field reads.

I considered adding a separate manager check that takes the record as an argument. But `GetManager()` reads the member, so I save `m_pOpportunity`, swap in the candidate, compute the result and restore it. I also short-circuit on `m_bSubRecord`. The manager filter is meant for the top-level listing, and probably should not reject opportunities reached through a parent. Whether `GetManager()` handles a non-Opportunity record is something I still need to check. Tests should confirm three things. Moving to an existing ID from another manager fails. A failed move leaves the current fields unchanged. A sorted walk still honours the filter.